On the new-vehicle bill of sale form, most of the controls do nothing. Clicking Add or Remove leaves the options list and the totals unchanged. Editing the basic vehicle price, pre-delivery expenses or discount does not update the total sale price or the selling price. Those price fields and the option MSRP box also accept any character, not just numbers. The form should work the way its code intends: option buttons update the list and totals, price edits recalculate at once, and numeric fields reject non-numeric keys. Until then, bills are written with stale totals.

The BillOfSaleNV partial class already has the logic for each of these behaviours. ButtonAdd_Click and ButtonRemove_Click manage the option list and the totals. BasicVehicle_TextChanged, PreDelExp_TextChanged and Discount_TextChanged rebuild TotalSalePrice from Val of the three fields plus OptionsTotal, then copy it into SellingPrice. The KeyPress handlers filter out anything that is not a digit, Backspace or a period. None of these subs has a Handles clause, though. As ordinary Private Subs they are connected to nothing, so they never run. That explains every symptom at once: the code is correct but is never invoked. ButtonCalc_Click in another part of the class has the same gap.

The fix is to add Handles ButtonAdd.Click, ButtonRemove.Click, BasicVehicle.TextChanged, BasicVehicle.KeyPress, OptionMSRP.KeyPress, PreDelExp.TextChanged, PreDelExp.KeyPress, Discount.TextChanged and Discount.KeyPress to the matching subs, and Handles ButtonCalc.Click to ButtonCalc_Click. I am choosing Handles over AddHandler calls in the constructor or Load because the other forms already use this style. BillOfSaleX's buttonSave_Click uses Handles, and the new QBoS list wires its buttons the same way. Declarative wiring also keeps each handler's binding next to its code.

Handles only compiles if every named control is a WithEvents field. I still need to check the designer part of BillOfSaleNV to confirm that ButtonAdd, ButtonRemove, BasicVehicle, OptionMSRP, PreDelExp, Discount and ButtonCalc are all declared that way. I also have to search the class for any AddHandler that already connects one of these subs. If one exists, the handler would fire twice after this change. For the Add button, a double run would probably add the option twice and count it twice in OptionsTotal. Any such AddHandler has to go.

One edge case needs thought. Once the TextChanged handlers are live, they also fire whenever code sets those text boxes, for example while a saved bill loads into the form. Each run recomputes TotalSalePrice and SellingPrice from whatever the fields and OptionsTotal hold at that moment. If loading sets BasicVehicle before OptionsTotal is rebuilt, or assigns SellingPrice and then a price field, the displayed selling price could end up different from the stored one. I need to check the load order and make sure the last assignment leaves the values consistent. The comment in BasicVehicle_TextChanged says the pre-delivery and discount handlers leave TotalBasic alone, so only the basic-price handler touches it. That split stays as it is.

The KeyPress filters only catch typed characters. Pasted text gets past them, and "12.5.3" is still accepted, because every period is let through, and Val stops reading at the second period. The totals therefore depend on Val's lenient parsing, which the existing comment already acknowledges. I am not changing that here. Once the handlers are wired, the filters and recalculation will simply run as written.

Tests should cover these points. Typing a digit into BasicVehicle, PreDelExp or Discount updates TotalSalePrice and SellingPrice once, to two decimals. A letter typed into any of the four numeric boxes is rejected, while Backspace and a period are accepted. Add and Remove each change the options list and OptionsTotal exactly once per click. Calc runs from its button. Opening an existing bill shows the same selling price that was saved.